The CSV student import (C24) is covered by three separate tests. Each one starts its own agenda and copies the same dialog-driving code. The first checks a plain import from a windows-1250 file. The second checks that a UTF-8 file keeps diacritics when UTF-8 is picked in the import window. The third checks that a "Dovtip sa" import of a namesake with a new birth number adds a student and leaves the existing one alone. I want all three behaviours checked in one scenario with no duplicated setup. That makes the suite faster and keeps the import steps in one place.

Today the C24 CSV import is tested three times, each time in full. ImportCsvPridaZiakov writes a 1250-encoded file with a priezvisko;meno;rodnecislo header. It drives ImportClipboard by ticking checkPrvyRiadok, clicking "Načítať CSV súbor...", choosing radioSposobVsetkoNove and clicking "Importuj tieto údaje". It then checks the student names and Eva's birth number. ImportCsvUtf8ZachovaDiakritiku repeats that dialog script, with two differences: it sets comboKodovanie to "UTF-8" and its file has no birth-number column. ImportCsvNoveRodneCisloNeprepiseMenovca already loops twice over the same script with a sposob parameter. So each test starts its own agenda through AgendaStart.Spusti, and the Odpovedz callback is copied three times.

The third test's loop is the natural base. I will make it a local function, Importuj, that takes the CSV rows, an Encoding and the name of the radio button to select. The function writes the file with the header, answers the file dialog and drives the import window. It selects UTF-8 in comboKodovanie only when the encoding is UTF8Encoding. Otherwise the default is left alone, and I take that default to be the 1250 the first test relies on. Building the choice from the encoding keeps the write and the decode in step, so I don't need a separate flag.

The test then becomes one story. First, import Novák Peter and Kováčová Eva in 1250 with "všetko nové". I assert the sorted names and Eva's rodné číslo, exactly as the old first test did. Second, import in UTF-8 with radioSposobDovtipSa a namesake Novák Peter with a new birth number, 0601011234, plus Žilová Ľubica. Ľ and Ž are a stronger diacritics check than the old UTF-8 file, which only had á and č. Some of those letters may well also exist in 1250, so the test is only meaningful because the file really is written as UTF-8 without a BOM and decoded that way.

For the second step I expect the Ziaci list to be Kováčová Eva, Novák Peter twice, and Žilová Ľubica. That shows the namesake was added and the names kept their diacritics. I also assert that the Student table still contains 0501011234, meaning the original Peter was not overwritten. The old third test compared the full sorted set of birth numbers. A Contains check is enough here, because Eva and Ľubica now sit in the same table and the name count already proves a fourth row exists. I leave it open whether Eva's record gets touched by the Dovtip sa pass. It is not in the second file, and asserting anything about it would pin behaviour I'm not after.

One thing changes in what is covered. The old UTF-8 test had no rodnecislo column, and that header variant will no longer be exercised. I accept that, because the header shape is not what that test was about. The doc comment on ImportCsvPridaZiakov needs to describe all three checks so that the C24 references stay findable.

Nothing outside this test class changes. The helpers Raz, JeDialogSuboru, OtvorSubor, Pole, KlikniHned, Prikaz, Ziaci and Tabulka are used as before. Odpovedz is reset to null after each import, inside Importuj, so a later dialog isn't answered by the previous import's callback.